The Gulab Jaman upgrade card promises a bigger price rise than the purchase actually gives. At tier 1 the preview shows +8, but buying it adds 4. At tier 2 it shows +4 and adds 2. Players pay for a boost they don't receive, so the card should show exactly the rise a purchase applies. Several other item upgrades have the same problem.

In GulabJamanUpgrade the card preview is built from advantageFrom and advantageTo. Both start from ItemsEconomy.instance.PRICE_OF_GULAB_JAMAN. upgradeClickedItem raises the price by effectFactor and nothing else. Tier 1 sets advantageTo to price + 8 with effectFactor 4, and tier 2 sets price + 4 with effectFactor 2. So a price of 10 is labelled 18 but becomes 14.

The bug is that the preview offset is a separate hand-written number that has drifted from effectFactor. One option is to make the purchase apply the previewed difference, but that would change the in-game economy. The player-facing label is what's wrong, so I'll correct the offsets to +4 and +2 to match the effectFactor each tier already uses. The comments in this file that describe the mismatch go away, and the comment in upgradeClickedItem should say the rise equals what the preview shows.

The same mismatch exists in the Jalaibi, Dosa, Shawarma sauce, sugar cane juice, Nan, Pratha and Kabab upgrades. The ice cream timer preview shows a cut of 1 while the purchase subtracts 2. All of these need the same alignment.

A test should check, for each tier, that advantageTo minus advantageFrom equals the price change after upgradeClickedItem.